The event helper guards only plain delegates, so code holding a two-argument UnityEvent has to write its own null check before invoking it. The helper should accept such UnityEvents too, letting optional inspector-wired callbacks pass through without boilerplate at every call site.

EventHelper exposes SafeCall overloads that invoke an Action only when it is non-null. The last one takes an Action<T1, T2, T3>. There is nothing for UnityEvent, so callers holding a UnityEvent<T1, T2> either check for null themselves or risk a null reference when the serialized event was never assigned. I'm adding a SafeCall overload that takes a UnityEvent<T1, T2> and calls Invoke(arg1, arg2) only when it is non-null. This needs a using for UnityEngine.Events, and the header comment should mention UnityEvents.

I'm also dropping the three-argument Action overload. Before I do, I still need to search the project for any caller that passes a three-argument delegate, because such a call would stop compiling. A non-null UnityEvent with no listeners invokes harmlessly. A test should confirm that a null UnityEvent is a no-op and that a populated one passes both arguments to its listeners.